The report endpoint (api/kernel/reports/load-reporte) needs to fetch reports from the Reporting Services server set in configuration (System/Reports:ReportServerUrl). It must pass every parameter with all of its values and return the content in base64 along with the file extension for the requested format. Clients rely on this to download reports such as the finiquito cédula.

The request to load-reporte carries a path, a format such as "CSV", and a list of parameters. Each parameter has a name and an array of values. The behaviour I want to pin down is this: the endpoint reads the report server address from System/Reports:ReportServerUrl, sends the report path and every value of every parameter, and returns a JSON object with "content" in base64 and "fileExtension" derived from the format. Multi-valued parameters are the edge case I care about most, because it is easy to forward only the first value. The format-to-extension mapping also needs to lower-case, so CSV becomes csv.

The service code and the test host's configuration probably need a look or changes. The test host should point ReportServerUrl at a fake server that echoes the path and the parameters. The test asserts three things: the extension is "csv", the decoded content contains "/RH/CedulaFiniquito", and it contains "IdEmpleado\t4, 5". That last check shows both values arrived.